The timepoint report's sample-status icon converter is hard to read and maintain. Its locals have opaque names such as warnOK, warn1, warn2, warnUnknown, msi and isWarnA, so a reader cannot tell which icon means what or which condition triggers it without tracing every branch. The same naming problem exists in the matching status-code converter and in the monitoring report's mixup icon converter. I want these names to say what they mean. Behaviour, the thresholds, the icons returned and the codes returned must all stay exactly the same.

Today Convert builds four MaterialIcon instances: a green Check, a dark-orange Alert, an orange-red AlertCircle and a gray QuestionMarkCircle. It casts value to MonitoringSampleV3 and picks one. No used markers gives the question mark. Average total reads below 1000, average noisy reads above 2, or a possible mixup gives AlertCircle. Reads below 10000 or noisy reads above 1 gives Alert. Anything else gets the check. The logic is fine, but the names hide it. "warn2" is really the error state and "warnUnknown" really means no used markers, so the names mislead more than they inform.

I'll rename by meaning rather than by position. The icons become okIcon, warningIcon, errorIcon and noUsedMarkersIcon. The cast sample becomes sample, and the flag becomes hasNoUsedMarkers, which also matches the SampleHasUsedMarkers property it negates. I'm deliberately not restructuring the if/else chain, merging the three converters or pulling the thresholds into shared constants. That would touch behaviour-adjacent code, and this task should stay a pure rename.

The sibling converter that returns W1/E1/W2 uses identical msi/isWarnA names and the same conditions, so it gets the same renames to keep the two readable side by side. The mixup icon converter in the monitoring report gets noMixupIcon, mixupIcon and hasPossibleMixup, and its catch path still returns the mixup icon. The catch paths keep returning the same icons and any XAML bindings stay untouched, since only locals change. For tests, I'd want to pin down each branch boundary: reads of exactly 1000 and 10000, noisy reads of exactly 1 and 2, a mixup flag of true, and no used markers. Each should give the same icon kind and colour as before.